Summaries produced by recognizing an issue from an image come back marked as a suggestion, which no longer fits how summary statuses are described. The recognized summary is already complete text, so it should be reported as available, the same as any other finished summary.

Today, when recognition yields summary text, the controller builds a read-model summary whose content text is issueParameters.SummaryText and whose Status is IssueSummaryStatus.Suggestion. The read-model status set is moving to a single vocabulary: generated summaries that used to be Success become Available, and in-flight ones that used to be Pending become Processing. The copy-issue path then carries a summary over only when its status is Available. A recognized summary left as Suggestion would fall outside that check and be treated differently from a finished one. The text is ready the moment recognition returns, so Available is the accurate state. Keeping a separate suggestion state would be the other option, but it would need its own handling wherever Available is checked.

Other files now alias IssueSummaryStatus explicitly to the read-model namespace. That is probably because a type with the same name is also reachable through another import, possibly a domain-side one, though that still needs a look. I pin both IssueSummaryStatus and IssueSummaryContent to TaskManager.ReadModel.IssueSummaries here so the names resolve unambiguously. A test should check two things: a recognition result that includes summary text comes back with Status Available, and its content text equals the recognized SummaryText.